Loading animals in the selection-based load form crashes with a NullReferenceException whenever a bovine has a type, reproductive state or animal state ID that is missing from the cached parameter lists, for example when that ID is unset. One bad record aborts the whole load. The load should still succeed, and the missing description should simply be left empty.

Right now, while building each animal from a bovino, the code looks up the descriptions in RepositorioParametros.TiposAnimal, EstadosReproductivos and EstadosAnimal with FirstOrDefault and reads .Descripcion straight off the result. If no entry matches bovino.TipoAnimalId, EstadoReproductivoId or EstadoAnimalId, FirstOrDefault returns null. The property access then throws, and the load breaks for every animal, not only the one with the bad value. The likely causes are a nullable or zero ID, or a cached parameter list that does not hold the value.

The smallest fix is to switch each of the three lookups to the null-conditional ?.Descripcion. The matching field on animal then ends up null and the loop goes on. I could filter these bovinos out or throw a clearer error instead, but that would hide animals the user expects to see. I still need to check whether the grid and anything downstream handle null strings in these fields. A test should load a bovino whose three IDs have no match in the cached lists and assert that no exception is thrown, that the three descriptions are null, and that the other fields, such as Trazabilidad, are still filled in.